Saving an invoice or job entry on this process form fails on machines whose regional settings put the month first. The invoice date, LR date and delivery/job-in date fields, and the date stored on the related stock reference rows, are saved by turning the picker value into a day-first text string and reading it back. Under a month-first culture, any day above 12 throws, so the save falls into the error handler. Even when it does not throw, day and month can be swapped. The dates should be saved as the calendar day picked, with no time of day, on any culture.

Each date the form saves goes through the same round-trip. The code takes the DateTimePicker value, formats it with "dd/MM/yyyy", and passes the string to System.DateTime.Parse. This happens for Date__IM_Date, LRDate__IM_LRDate and DeliverDate__IM_DeliverDate on both ObjInvoice3 and ObjInvoice5. It also happens for StockNode.Date__SR_Date in the stock reference loops. The only aim is to drop the time of day, and the existing comments already say so. They also admit the parse depends on the current culture reading day-first dates.

That dependency is the fault. DateTime.Parse uses the thread's current culture. On a month-first culture, a string like "25/03/2024" cannot be read as month 25, so it throws. On the ObjInvoice3 path the surrounding catch reports it. For days 1 to 12 it is worse: "05/03/2024" parses without error as 3 May instead of 5 March. The wrong date is saved quietly, to the invoice and to the stock reference row alike. So the fault shows up sometimes as a crash and sometimes as bad data, depending on the day of the month.

I don't need a string at all to get midnight of the picked day, because DateTime.Date gives exactly that. Using dtpX.Value.Date keeps the intended behaviour of stripping the time and removes the culture out of the path completely. I considered keeping the string and switching to ParseExact with "dd/MM/yyyy" and the invariant culture. That would work, but it is still a pointless format-and-parse. I also considered forcing the thread culture, which would reach far beyond this form. Taking .Date is the smallest and plainest fix, so I use it everywhere the pattern appears on this form: the six invoice fields and the two stock reference dates.

Edge cases: the picker value's Kind carries through .Date unchanged. The old Parse produced an Unspecified DateTime, so the Kind may now differ. That probably doesn't matter for storing into these entity fields, but the mapping layer still needs a look. Entry and modified dates keep using DateTime.Now with the time kept, as before. The other risks in this method are untouched and not part of this task. These include the sales combo cast, which throws when nothing is selected, and the Convert.ToDouble calls on text boxes, which also depend on culture for decimal separators. I'll update the comments near the date lines so they no longer describe the culture problem.

Nothing else in the file should need changing for this. I should still search the wider project for the same ToString("dd/MM/yyyy") then Parse idiom, since other forms probably copy it. Reports or queries that compare against these stored dates should keep working, because the value is still midnight of the chosen day.

A test should set CurrentCulture to a month-first culture such as en-US. It should set the pickers to a day above 12, for example the 25th, plus a day of 12 or below, and confirm the saved values. Invoice date, LR date, delivery date and stock reference date should each equal the picked year, month and day with a zero time component. The same checks should pass under a day-first culture, which shows the result no longer depends on regional settings.